The designer code for this form hard-codes key names for eight images in imageList1 on top of loading them from the resource stream. These names should no longer be set there, so the form's setup stays in step with the rest of the designer code being reworked.

Right now the designer code loads imageList1 from "imageList1.ImageStream" in the resources and sets TransparentColor. It then calls Images.SetKeyName for indices 0 to 7, naming them "ActualSizeHS.png", "batch.jpg", "entrydetail.png", "addenda.jpg", the three "selected…" variants and "selected.jpg". Those names only make sense if the stream holds exactly those eight images in that order, and if code looks images up by key. The form designer code is being reshaped: another designer file now gets its own InitializeComponent and drops the ACHparser.Dialogs.Settings using. Because of that, I want this block to stop carrying hard-coded names that could drift from the resource.

I only drop the SetKeyName calls. I keep the ImageStream load and the transparent colour so the images themselves still load. The open risk is any code that gets these images by key, for example a tree node's ImageKey or an Images["batch.jpg"] lookup. With the names gone, those lookups would find nothing, so I need to search for them and move them to indices or to the other form. A test should open the form and check that tree nodes for batches, entry details and addenda still show the right icons, both unselected and selected.